The toolbar-state code in the TCP issued-declarations module throws when the grid holds rows but none is focused, because it reads StavId from a null focused row. Updating the actions should simply stop, as it does for an empty grid, rather than crash.

Today the method that updates the record actions returns early only when GridTcpV.DataRowCount is zero. Past that guard it enables viewing and the TDD/TBDD print actions. It then casts GridTcpV.FocusedDataRow["StavId"] to TcpVydaneStav. The comment above that read says plainly that it assumes a focused row whenever rows exist. When the grid has data rows but FocusedDataRow is null, the indexer throws. That can probably happen while the grid is refreshing or when focus sits on a non-data row.

The fix is to extend the existing early return so it also covers a null FocusedDataRow. Reading the row further down and null-checking it there would leave Prohlednout and the print actions switched on with no row to act on. With the combined guard, the state matches the empty-grid case. The outdated comment about the assumption goes away. The same guard belongs in the sibling modules: Vyvoz, TcpP, VystupEXS, TcpP_v2, DovozZNH and Manifest. A test should check that rows with no focused row produce no exception and leave the record actions unchanged.